Several call sites cast values to types they already have, such as the first `PairAnswerItem` from the designer canvas. These casts clutter the code and hide what is actually being converted. Remove these redundant casts across the affected files without changing behaviour.

Here, `ServiceRegistry.DesignerCanvas.Children.OfType<PairAnswerItem>()` already yields `PairAnswerItem`, so `FirstOrDefault()` returns that type. Wrapping it in `(PairAnswerItem)` does nothing. The null case matters because the comment above says a canvas with no answer card throws. Casting a null reference to `PairAnswerItem` just passes null through, so dropping the cast leaves the failure point the same: reading `.SwElement` on null still throws. The comment stays true. I could add a null-conditional so the step is skipped instead, but that changes behaviour, and this cleanup should not.

Other files get the same treatment. `ServiceRegistry.WinBase` and `GetWinTeaching()` are probably typed as something already exposing `WindowState`, `Content`, `Hide`, `Close` and `TryFindResource`, so the casts to `Window` and `ContentControl` can go. The `SWPolygon` to `SWGeometry` upcast looks redundant for reaching `LstPoint` and `GetBounds`, and `this.SwElement` probably already exposes `DblX` and `DblY`. I still need to check each of those declared types. A test should confirm that the build succeeds and that the adorner styling is unchanged, both with and without an answer card.